In WS2xy, the scratch variables for the direction from the first to the last locus table point carry leading underscores (_xWS2, _yWS2). Their partners xWS1 and yWS1 do not, and the underscore makes them read like fields. They should be named consistently so the purple-line scaling is easier to follow. Behaviour must stay identical.

In the branch where the table path runs, WS2xy takes the last entry via m_vdTabdx.GetUpperBound(0). It stores the difference from entry 0 in _xWS2 and _yWS2. It then solves for res, the factor that scales the complementary direction (xWS1, yWS1) onto the line between the first and last locus points. Apart from the trailing digit, the underscore prefix is the only thing that sets these two apart from xWS1/yWS1. In C# that prefix usually signals a private field, which misleads here because they are plain locals.

I'll rename them to xWS2 and yWS2 in the declaration, the two assignments and the res expression. The formula and operand order stay exactly as they are. Nothing else should still use the old names, since they are locals, but I'll check the rest of the method compiles. This sits alongside similar naming cleanups elsewhere, such as Modify and waveLengths. A test isn't strictly needed for a pure rename. An existing WS2xy round-trip check, if there is one, should still produce identical xp/yp.